The shortage attendance report always shows its utility buttons with printing enabled, no matter who is viewing it. Printing should follow the page's existing print permission, the same way other reports are expected to, so users without that right cannot print the report.

In Academics_shortage_attendance, both places that finish building the report table call General.AppendUtilityButtons with a hard-coded true for the print argument, and pass "_onCancelClick()" as the cancel handler. One call is in the branch that renders the per-student detail and one is at the end of the summary method. Because of the literal, the print control is offered unconditionally. I'm replacing true with AllowPrint in both calls. It's probably a permission property available to the page. I still need to confirm where it is defined and that it is set before these methods run, since they may run in an Ajax call rather than a full page load.

Changing only one call would leave the other report path still printable, so both must change. The cancel handler stays as it is. A test should render both report paths once as a user with print rights and once as a user without. It should check that the print button appears only when AllowPrint is true and that the cancel button appears either way.